The third block of parameter-set reads passes a bare literal 9 as its block size. This covers timeout bridging mode, MDP capture period, debounce time, IP mode, the Modbus communication interface and the Modbus serial child parameters. The first two blocks are identified by named block-count constants, and the progress counter's switch also matches this third block on the literal 9. If the block size ever changes, the reads and the counter can drift apart without anyone noticing. The third block should be identified the same way as the others, from one shared definition, so the reads and the progress counting stay in agreement.

Every read in the third parameter-set block now passes the literal 9 as its block count. That applies to the ReadUInt64Parameter calls for TimeoutBridgingMode, MDPCapturePeriod, DebounceTimeInputSignal, IPMode and the Modbus ComInterface. It also applies to the ReadUInt64ChildParameter calls for the serial BaudRate, ParityBit, ResponseTime and StopBits. In the code that turns a block-wise counter into an overall counter, the first two blocks are matched by PARAMETERSET_COUNT_BLOCK1 and PARAMETERSET_COUNT_BLOCK2. The third block is matched by a case on the literal 9. That case computes pscounter as PSReadCounterBlockwise + 1 + PARAMETERSET_COUNT_BLOCK1 + PARAMETERSET_COUNT_BLOCK2.

The number does two jobs. It is the size of block three, and it is also the key the switch uses to work out which block a read belongs to. Because it is typed by hand in nine call sites and in one case label, a later edit to one place can miss the others. A call then passes a count that no case matches, and pscounter falls out of the switch without being set for that case. That is exactly the kind of mistake that shows up as wrong progress text rather than a crash.

I am introducing PARAMETERSET_COUNT_BLOCK3 next to the two existing block constants. I use it in every call of the third block and in the switch case. One option is to pass a block index (1, 2, 3) instead of a count. Another is to pass an enum. The existing code already identifies blocks by their count constants, though, and BLOCK1 and BLOCK2 are used in both roles. Following that pattern keeps the change small and consistent and needs no change to any method signature. The constant's value has to stay 9 so that behaviour does not change.

There is a catch in this scheme. Because the switch works on block sizes, two blocks of equal size would produce duplicate case labels. With a named constant the compiler reports this as a duplicate case, so any future resize that collides is caught at build time and does not silently misroute. I still need to look at whether any other place in the project uses the literal 9 with the same meaning. Examples would be a total parameter count or a progress-bar maximum that sums the block sizes. Any such place should use the constant too, and others may already be written as sums of the BLOCK constants.

Nothing observable should change. A check should confirm that reading all parameter sets still shows the same sequence of progress counters as before. In particular, the first read of block three should report PARAMETERSET_COUNT_BLOCK1 + PARAMETERSET_COUNT_BLOCK2 + 1. A second check worth making is that a search for a bare 9 passed as the second argument to the two read helpers finds nothing.